In the road-building loop of FieldCreator, the running cell position is held in variables named hspawnX and hspawnY. The "h" prefix is unclear, and the names suggest a spawn point when they really track the current road cell. Rename them so the loop reads as walking the road from spawn. Behaviour must stay exactly the same.

The loop starts two integers at spawnX and spawnY. For each entry in road, it adds road[i].x and road[i].y to them, appends the resulting cell to globalPath, and marks GON.nodes at that cell as not walkable. It then instantiates the chosen street prefab at ((x << 2) + 2, -(y << 2) - 2). Only the starting value comes from spawn; after the first step the pair is the current road cell. The comment above the loop already describes the entries as offsets applied step by step from spawn, so names like roadX and roadY fit that description. The current hspawn prefix does not explain itself.

This is a pure rename of two locals, applied everywhere they appear within the loop. Types, the cast of road[i] to int, the bit shifts, and the order of operations stay the same. I should check that roadX and roadY are not already declared elsewhere in the method, so there is no clash or shadowing. Nothing outside the method can refer to these locals. A test would only need to confirm that globalPath and the walkable flags come out the same as before for a sample road.